The sync project no longer compiles. Several files import namespaces that do not exist in this codebase, and two server checks store the result of a GET call as a POST result type. I want the project building again, with those checks still reporting success as before.

In this sync file, two methods call dataContext.GetRequest<string>(url, false, 0) and assign the result to a PostRequestResult. The GET form returns a GetRequestResult, so the assignment is a type mismatch, probably left over from copying the POST pattern. The fix is to declare both locals as GetRequestResult. I don't want a cast or a switch to the POST call, because these endpoints are queried with GET. The rest of each method stays as it is. One still treats requestResult.Result.ToString() == "Success" as success, and the other casts Result to string and compares it to "true". Both rely on GetRequestResult exposing a Result member.

The file also imports RenraTec.Common and RenraTec.Models.ServerModels, and many other files import namespaces such as RenraTec.Utilities, RenraTec.JSON and RenraTec.Serialization. None of these resolve, so those using directives go. The other files also need their renamed types updated. A test should pin down that each method returns true only for the exact server strings "Success" and "true".